While a player is rebinding a key in a scrollable settings list, pressing the UI up or down keys still scrolls the list, so the selection jumps away from the binding being changed. The list should stay still while a rebind is in progress.

Today UIScrollList.Update reads UIInputManager.Up and Down, maps them to a direction y, and scrolls whenever y is non-zero, with ScrollRepeatDelay controlling the repeat. Nothing tells the list that a key is being rebound. During a rebind the player may press an up or down key as the new binding, and the list treats that press as navigation. I want a lock that rebinding code can hold. I'm using the existing ExistenceLock from the Utilities namespace rather than a plain bool. That way more than one holder can keep the list frozen, and none of them can clear another's hold.

When CheckLocks reports a holder, Update follows the same early-return path as no input. It resets _nextScroll to 0 and returns. The press that ends a rebind therefore does not carry a pending repeat into normal scrolling. The rebinding UI, which I still need to locate, has to acquire ListNavigationLock and release it when it finishes. A test should hold the lock, simulate Up, and check that ScrollListSelectionIndex does not change. It should then release the lock and check that scrolling works again.